In the image editor, GDI resources leak during normal use. In red-eye removal mode, every mouse move over the image panel builds a fresh cursor from a bitmap icon, and the previous cursor and its icon are never released. Dragging the brightness or any of the three gamma sliders also makes a new proxy image and a new panel background each time, and the old ones are left behind. A long editing session can pile up thousands of handles and exhaust GDI. Replaced cursors and images should be freed as they are replaced, and the editor must keep working under Mono.

In red-eye mode the mouse-move handler draws a target bitmap and calls target.GetHicon(). It wraps the resulting handle in a new Cursor, stores it in RedEyeCursor and sets it on the form. Then it disposes target. The cursor that RedEyeCursor held before is just overwritten. On Windows, a cursor built from a raw handle does not own that handle, so disposing the Cursor alone probably does not free the icon that GetHicon created. The icon has to be released with DestroyIcon. Every move of the mouse leaks at least one icon handle, and the old Cursor object waits for finalization.

The fix is to keep a reference to the old cursor before replacing it. Once the new cursor is set on the form, I free the old one, so the form never points at a destroyed handle. Freeing means calling DestroyIcon on oldCursor.Handle, which means importing it from user32 with DllImport, and then disposing the Cursor. Mono has no user32, so the native call runs only when Environment.OSVersion.Platform is Win32NT and disposing runs on every platform. On the first move there is no old cursor, so that path needs a null check. I could instead keep the raw IntPtr in a second field, but the Cursor already exposes Handle, so one field is enough. The last cursor still alive when the form closes is not handled here. That may deserve a look later.

The brightness scroll handler has the same kind of leak. Each tick it sets mProxy to a fresh clone of mProxyClone, applies the filter, and builds a new Bitmap sized to the panel's client area for the background. It never disposes the old mProxy or the old pnlImg.BackgroundImage. The three gamma handlers, for R, G and B, repeat the same pattern. In each of them I dispose mProxy before it is reassigned and dispose the current background before the new one is built. Both checks compare against default(Image), so the first tick, when nothing exists yet, is covered.

The ordering matters. In the gamma handlers the old background is disposed before the replacement is assigned, so for a short time the panel holds a disposed image. All of this runs on the UI thread inside one handler, and the new background is probably assigned before any repaint. Still, I want to confirm the background is never built from mProxy by reference, and that mProxyClone is never the object being disposed. Clone() always returns a separate object, so mProxyClone itself stays intact.

I also need to check that the code paths that call Dispose do not keep any other reference to mProxy or to the old background. An OK or commit path that reads mProxy later would still get the current object, so that is probably fine, but it needs a look.

For a test, the existing UI flow is a good base. After the grayscale step, I switch to red-eye removal and send two mouse moves at different positions through pnlImgMouseMove. The second move is the one that replaces and frees the first cursor. The editor should then still accept cmdOk without throwing, and under Mono the user32 call must never run. A leak-count assertion would be fragile, so the test pins down that replacement works and survives disposal.